When GetAttachment_2013 is asked for an attachment that is already in m_hshAttachmentMap under the attachment id plus the mailbox id, it returns false and hands back nothing. Callers treat that as a missing attachment even though the data is already cached. The lookup should instead return the cached attachment with its file size set, remove it from the map, and report success.

At present, GetAttachment_2013 calls FindRecord by attachment id only when m_hshAttachmentMap lacks the combined key p_strAttachmentId + p_mailBoxId. In that branch it then takes the result from the map and sets FileSize from AsArray.Length. When the key is already present, it skips all of that, so p_Attachment is never filled and blReturnValue stays false. The data is there, but the caller is told it is not. The fix is an else branch for the present-key case. Under lock_hshAttachmentMap, I read the entry by the combined key and remove it, which matches how the search branch consumes entries. Outside the lock I set FileSize when the attachment and its AsArray are non-null, then return true.

Re-running FindRecord would also work, but it repeats a search for a record we already hold. The summary comment has to change as well, since it currently says nothing is taken in this case. The embedded map is still cleared on exit by the existing code. A test should seed the map with the combined key and check three things: the call returns true, it yields that attachment with FileSize equal to the array length, and the key is gone afterward.